The model smoothing and subdivision code in the world scene does not build cleanly against the current scene helpers. It still reaches into the Solderen namespace and calls normal, pairing, edge-test, midpoint and tube-fit routines by names and argument lists that the scene's own helpers no longer use. Those helpers now take plain parameters instead of bundled state. The smoothing pass needs to drop the outside dependency and use the scene's helpers directly. Band normals, tube-edge pairing, the choice of which edges to subdivide, and the diagonal-flip decision must keep working as before, so that rounded models look the same.

The pass works in stages. It first computes a cosine threshold, `soft`, from the largest segment turn, capped at 75°. It then rewrites every triangle corner's normal. After that it runs a number of subdivision iterations: each one builds an edge table, picks the edges to split, inserts midpoints, and finally flips diagonals inside tube quads where the other diagonal fits the tube better. Every one of these steps after the threshold calls a helper through the `using Solderen;` import. Those helpers are named VertexNormal, Triangulation, PreserveConstant, Midpoint and SplitError, and several take extra arguments such as positions and tubes. The scene's own partial class now has explicitly parameterised helpers, and its ModelCorner record has moved out of the scene file. So these calls no longer line up with anything I want to depend on.

The corner normals should come from BandNormal. Its signature is triangles, faceNormals, areas, incident and soft. It no longer takes positions or tubes, so I drop those arguments. BandNormal keeps the flat face normal for non-band triangles. For band triangles it sums each incident neighbour whose |dot| with the face normal is at least `soft`, flipping the sign of reversed neighbours and weighting by area. If nothing qualifies or the sum cancels, it falls back to the face normal. The comment above `soft` names the function it feeds, so it has to name BandNormal too.

Tube-edge pairing moves to PairTubeEdges. This happens both where `splitTubes` is built and in the flip pass over `next` and `nextCircleEdges`. `splitTubes` stays null unless there is a report, smoothing is on and tubes exist. Its comment should say it is passed to IsHardEdge. The midpoint calls become EdgeMidpoint with the same (a, b, a, midpoints) shape, so the child winding logic is untouched.

The edge test needs the most care. PreserveConstant took triangles, positions, circleEdges, splitTubes, tubeEdges and fine. IsHardEdge wants smoothing, positions, circleEdges, circles, tubes, fine, tubeEdges, splitTubes and smoothEdges, in that order. I pass the same locals the loop already has. A true result still adds the edge to `subdividable`. Given the name, I probably need a look at IsHardEdge's body to confirm that true really means "split this edge" and not the reverse.

The flip decision changes from an error to a cosine. SplitError grew as a diagonal fit worse, and the flip was skipped when the new diagonal's error exceeded the old one by more than 1e-4. TubeAngleCosine grows as the diagonal turns less around the tube axis, so the comparison inverts. The flip is skipped when the new cosine is below the old one minus 1e-4, and ties still flip. I update the comment to describe the tolerance in cosine terms. The orientation check that follows, built from the cross products, stays as it is.

Once the Solderen import is gone, the file must compile on the scene's helpers alone. I still need to check that nothing else in the file used that namespace. A test should build a tube model with a report and smoothing on. It should check that non-band corners keep their face normals and that band corners get area-weighted, sign-corrected averages above the threshold. It should also cover the null `splitTubes` path with no tubes, and show that a diagonal with an equal cosine still flips while one worse by more than 1e-4 does not.